When the layout has a #TUPLE# placeholder, the table scan skips the last row and the last column of the table, so any tuple marker or value in them is never picked up. The whole table should be scanned, as the primary cases above already do.

In the #TUPLE# branch, the nested loops walk rows from TablePlaceholder.StartRow and columns from StartCol.Asc(), but both stop with a strict "<" against EndRow and EndCol.Asc(). The existing comment even admits that the last row and last column are left out. The comment says nothing about how the primary cases above scan. So the tuple case is inconsistent with the rest of the routine and can silently miss content sitting on the table's bottom edge or right edge. The root cause is simply the exclusive upper bound.

The fix is to make both bounds inclusive with "<=". I will also rewrite the comment so it no longer describes the exclusion. Nothing else in the body needs to change: it still builds the cell address from cl.Chr() plus the row number. I should still check that EndRow and EndCol really mean the last used cell and not one past it. The primary cases treating them as inclusive suggests they do.

A one-row or one-column table used to scan nothing here and now scans exactly its single line. A test should put a tuple value in the last row and another in the last column and confirm both are found.